A value change that comes too soon after the last logged row is dropped for good. If the value then stays put, the log never shows it until something else triggers a row, so the log can show a stale value indefinitely. Such a change should still be logged once its filter time has passed. Also, live rows added after a log is loaded should get IDs that continue from the loaded rows, not IDs that restart or repeat.

When a change arrives within `tDIOFilterMin` or `tAIOFilterMin` of the last row, and the row is younger than `tFilterMax`, `AddValue_Event` simply returns. Nothing remembers that a change is pending. The change only reaches the log if another event happens to fire later. I will keep the sender in a public `Held` field whenever a change is rejected only because of the filter. The panel's existing timer tick already runs periodically, so it can call `AddValue_Event` again with `db.Held`. That is simpler than giving `DB` its own timer. Re-entering the same handler means the checks run again against the current last row. If the value has reverted by then, no row is written unless the last row is older than `tFilterMax`. I clear `Held` just before `RowAdd`, so any row that gets written resolves the pending change. Only one VIO is kept, but that is enough, because a row captures every column's current value. On the panel side, the tick interval changes, and its GC comment must be updated to match.

The ID problem comes from `RowAdd` doing `IDcount++`. That counts rows, but loaded rows probably carry their own IDs in `Value[0]`, so a live row can reuse an ID or go backwards. Setting `IDcount` from the added row's ID fixes both paths. The cast assumes `Value[0]` is a boxed uint, which the load path still needs a check for. Tests should pin down three things. A change within the analog filter adds no row. After the filter time, a timer tick adds the row with the new value. Row IDs keep increasing across loaded and live rows.